The analyzer nodes still refer to enum members under their old names, such as `enAnalysisInstrument.RawDataInstrument` and `enDataSource.RawDataDAT`. The settings enums have since been renamed, so these references no longer compile. They need to use the current member names while keeping the same behaviour.

In this node, the raw-data path sets `analysisConfig.SourceInstrument` to `enAnalysisInstrument.RawDataInstrument`. Further down, it checks whether the electrode stream is available only when `settings[exp].RawDataSource` equals `AnalyzerSettings.enDataSource.RawDataDAT`. The enums appear to have dropped redundant suffixes. Elsewhere, `enAccessMode.ChannelMode` becomes `Channel`, and the sibling nodes now compare `RawDataSource` against `enDataSource.Multiwell` in places that used the electrode/raw-data member. So I map `RawDataInstrument` to `RawData`, and the DAT source to `Multiwell`, which is the electrode-stream source.

The real risk is choosing the wrong target member, because this is a rename and not a logic change. `Multiwell` has to be the value that means "read the electrode stream from the data file". Otherwise the check that opens the file to catch unreadable files silently stops running. Other call sites across the project still need a look for leftover old names. A test should pin that a Multiwell-sourced experiment with an unreadable file is still dropped from the wells, and that the config gets the raw-data instrument.